In touch control, the player moves away from the finger instead of toward it. When the finger is to the right of the player, the player goes left. Touching should steer the player toward the finger so the controls feel natural.

In the touch handler, moveAmount is the player's world x minus the finger's world x, where the finger's x comes from Camera.main.ScreenToWorldPoint(gesture.position). The comment itself says that a player at 2 and a finger at 0.5 gives 1.5 and so Right. That means a finger on the left pushes the player right, which is backwards. Within 0.1 either way the direction stays None. The fix is to swap the operands: finger x minus player x. Then a finger to the right gives a positive value and Right. The dead zone is symmetric, so it needs no change.

I could flip the sign checks in the branches below instead. But those checks may be shared with the controllType == 5 path and others, and they still need a look. Changing the subtraction keeps the meaning of moveAmount plain. I'll update the comment's example to match. A test should pin down that a finger right of the player yields Right, a finger to the left yields Left, and a gap under 0.1 yields None.